The backpack-on-back test constructs its own skinned body model and VisEquipment on the player, then tears them down again. The player the test world spawns should look like the game's real prefab, with a body skinned to hips and spine already present. Any test that touches equipment visuals can then use that body instead of faking one, and none leaves debris behind.

Today the test calls a local helper, Body(). It makes a "body" GameObject with a SkinnedMeshRenderer over a four-vertex mesh and two bones, Hips and Spine, with Spine raised 1.4 up. It adds a VisEquipment to Me and sets m_bodyModel. In the finally block the test destroys that component, the bones and the body object by hand. So the player prefab's VisEquipment and this second one coexist during the test, and only this test sees a skinned body. Nothing else in the world resembles the prefab the mod runs against, and every future test that needs the body would have to copy the helper and its cleanup.

My plan is to move the body into the host's SpawnPlayer, next to the VisEquipment it already adds: a mesh skinned to two bones, hips and spine. The test then takes Me.GetComponent<VisEquipment>(), the one real component, and its finally block stops destroying the body. It keeps only the config reset, the re-equip and Clear("BV_Backpack"). I need to check that SpawnPlayer assigns m_bodyModel and keeps a comparable spine height, so the backpack's placement assertions still hold. The test should still pin down that the backpack shows while BackpackOnBack is on and goes away when it is off, now against the shared body.